The leave-and-play-again test never checks where the player ends up. A character who walks across the terrain, saves with the chat command and exits should come back standing exactly where it stood. Today the test only checks gold, voxels, world vars and time, so a regression in saving or restoring the player's position would slip through unnoticed.

LeavingAndPlayingAgainRestoresWorldAndCharacter currently hosts a game, edits a voxel, sets world vars and gold, then exits via BtnExit and plays again. It asserts that those values survive, but the character never moves, so nothing tests that its position round-trips. Nearby tests are moving to real input, with "hold W" driving the input device, and creature and human controllers now get a stepOffset of 0.8 so they climb one voxel. That makes it practical to really walk the player over terrain first. I'll clear the tutorial by running frames and clicking BtnOK while p.TutorialMode is set, up to six times. Then I hold W for 30 frames plus 10 to settle and record p.Position.

The save should go through the in-game path a player would use: press Return, type /save into ChatInput, Return again, then wait 60 frames. Exit only after that, so the test depends on an explicit save rather than on whatever exit does. After RunUntilIngame I assert that the distance to the stored position is under 0.1, and put both vectors in the message so a failure shows how far off the player is. That tolerance allows for float jitter from the character controller settling, but it would still catch a respawn at a default or ground-snapped point. The chunk lookup keeps using p.ChunkPosition, which is now read after the walk, so the voxel check follows the new chunk.